Several failures in the variable model are hidden or reported badly. When decoding a reply fails, for example on an unknown enum type, the read loop quietly stops. The variables after the failing one keep stale values and the caller never learns about the problem. A count mismatch between variables and values produces a message that is a literal identifier name instead of readable text. Device write errors fill the message slots in the wrong order and never name the variables involved. A related-variables write with nothing to write also goes through unnoticed. All of these should surface as clear, correct errors.

Right now ParceBytes and ParceProcessBytes wrap each variable's extraction, enum resolution and decoding in a try with a bare catch that just returns. The first bad variable ends the loop, and every variable after it keeps whatever it held before. Nothing reaches the caller. The doc comments and the comment in parseVariableEnumerationType even describe this: the ModelException from an unknown EnumType is swallowed by ParceBytes, while ReadFactoryVariable and ParseEnumerations pass it on. That inconsistency is the real problem. A read that half-updated the image looks exactly like a successful one.

I am changing both catches to rethrow. I considered the other option the loop suggests, which is to skip the bad variable and keep decoding the rest. I rejected it because it still hides the error and leaves the set of values inconsistent. Collecting errors into an aggregate would need new plumbing for very little benefit. A plain throw keeps the original exception and stack intact. Functionally a catch that only rethrows is the same as having no catch at all. I keep the structure so the change stays small. The comments then need rewording so they say the failure propagates. From the doc wording, the caller probably raises its update notifications only after parsing. If so, a failure now ends the call before any update event. I still need to confirm that against the callers.

The three write entry points all check variablesToChange.Count == valuesToWrite.Count. Each passes the quoted string "Localization.strDiscrepancyCountVariableAndValues" as the message, so users see an identifier name instead of text. I am switching those to the existing localized constant for the count mismatch, strCountOfNamesOfVariablesToChangeAndCounOfvaluesToWriteNotCoincide. That is the same constant the valuesToWrite null check already uses. The checks keep throwing ArgumentNullException, which the existing comment documents. I am leaving the exception type alone.

For the write error, strErrorDuringWritingDataToDevice has two slots, "{0}. {1}". The call currently passes ex.Message and ex, so {0} gets the hardware message and {1} gets the whole exception dump. I am filling {0} with the names from namesOfVariablesToChange joined by ", ", and {1} with ex.Message. The exception object is still passed as a fourth argument. string.Format ignores it, which is harmless, but it is a leftover worth noting. The constant's summary comment has to be updated to say {0} is the variables and {1} is the hardware error.

In the related-variables write, the code throws when dispirity is non-zero. It does not handle the case where nothing related was collected at all. With dispirity at 0 and an empty allRelatedVariables, the code carries on and writes nothing. I am adding allRelatedVariables.Count == 0 to the same condition, so it raises the existing strErrorDuringWritingRelatedVariables error naming firstVariable.

Tests should pin down four behaviours. First, reading a reply whose variable has an EnumType missing from the list now throws ModelException out of the read path instead of returning normally. Second, a count mismatch on each of the three write methods yields the localized mismatch text as the message. Third, a HardwareException during a write becomes a ModelException whose message contains the joined variable names followed by the hardware message. Fourth, a related write that finds no related variables throws the related-variables error. The companion work on ByteToFloat encoding, partial-byte offsets for factory reads and the pool address loop at 255 has its own tests. Those tests are not affected by this.